Export results now report a successfully handed-over order as Exported, but the JDE ES provider's FTP and email fallbacks still look for the old success status. When saving to FTP or sending the email fails, orders that went out are left looking exported and never get "Can't save order to FTP" or "Can't send email". These failures should mark those orders as failed so operators can see them and resend.

In both catch blocks, the one for saving the file to FTP and the one for sending it by email, the code logs the error and then walks `results` looking for entries whose status is `OrderResultStatus.Success`. It sets those to `Failed` and writes a message. Other providers in the same family are switching their success filters from `Success` or `Succeeded` to `Exported`. So the successful status this provider relies on is probably gone or no longer set. Either the filter matches nothing and the rollback silently does nothing, or the code stops compiling. Filtering on `Exported` keeps the existing meaning: only orders that made it through get downgraded. Results that are already failed keep their own message. I'm not adding a separate "failed to send" status, because the sibling JDE provider is collapsing `FailedToSendEmail` into plain `Failed` too.

While I'm in the file, I'll drop the usings that look unused: Benchmark, Templates.Model, ExcelExporters, FileBuilders and the transaction message namespace. I still need to build to confirm nothing depends on them. A test should make the FTP write throw and check that `Exported` results become `Failed` with "Can't save order to FTP", do the same for email with "Can't send email", and check that already-failed results are left untouched.